Several test classes each carry their own copy of the same setup: open the main menu, launch the story campaign through the home screen controller, run 180 frames, and read the match state from the supervisor. These copies can drift apart and add noise. I want one shared way for tests to start a fresh story campaign, so every suite starts a campaign the same way and has a single place to adjust.

Right now BattleReportTests has a private newStoryCampaign, BattleTests has storyCampaign, the StoryCampaign helper class has start, and at least two other suites inline the same four steps. Each calls GameStart.mainMenu, finds the HomeScreenMenuController, calls launchStoryCampaignGame, runs 180 frames and returns Service<SupervisorService>.GetInstance().match.state. Because the code is duplicated, most of these test files also import JALNERO.UI.SystemMenus only for this purpose. A change to the frame count or to how the campaign launches would have to be made everywhere.

GameStart already owns mainMenu, so a static there that builds on it fits better than promoting one suite's private helper or keeping StoryCampaign.start. StoryCampaign still holds turn, player and home, so I'll leave those and narrow its summary. Callers that do extra work stay as they are: one sets a temporary persistent data path first, one updates the power network afterwards. The helper must not absorb those steps. The menu import moves into GameStart, and each test file that used it only for this drops it. In BattleReportTests the UnityEngine.StandIn import also appears unused once the helper is gone, so I can drop it, but I should check that first. The existing tests cover the new helper simply by passing unchanged.